The enterprise backup and restore pages leak resources and fail noisily on errors. Every backup, status, file-download, restore and restore-status call creates a fresh HTTP client and never releases it, so repeated use can exhaust connections on the web server. When a restore fails with an exception that has no inner exception, the error handler itself throws and hides the real problem. The snapshot-existence check lets any network or parsing failure escape to the page instead of just reporting that no snapshots were found. These paths should release their connections and degrade gracefully with a useful log message.

Each handler that talks to the config service creates `new HttpClient()` in a local variable and then drops it: the backup request, the backup status poll, the backup file download, the GCP restore post and the restore status check. None of them dispose the client, so each click leaves a handler and its sockets for the garbage collector. On a page people poll for status, that adds up. The snapshot check uses `HttpWebRequest` and already wraps the response in a `using`, but nothing around `GetResponse()` or `Convert.ToBoolean` catches anything.

The smallest fix that matches how each method is written is to dispose the client where it is created. In the three methods where the client lives for the whole try body, a `using` declaration is enough: the client is disposed when the try block exits, after the response has been read. In the restore handler I'll use a `using` block around the existing body and indent it, which reads more clearly in that nested try. A shared static client would be the more idiomatic long-term answer, but these methods each set `DefaultRequestHeaders` with a per-request bearer token, so sharing one instance would mean reworking every call to put the header on the request message. That is a larger change than fixing the leak.

The restore-status method needs care. It reads `result.Content.ReadAsStringAsync()` after the call returns. I'll declare `result` outside, do the `GetAsync` inside a `using` block, and read the content afterwards. Since `GetAsync` buffers the body by default, the content should still be readable once the client is disposed. I should still confirm the rest of that method only touches `result` and not the client.

In the restore handler's catch, `ex.InnerException.Message` throws a `NullReferenceException` whenever the exception is not a wrapper. The task-based calls wrap failures in `AggregateException`, but a failure in building the URI or reading the cookie would not. Falling back with `ex.InnerException?.Message ?? ex.Message` keeps the useful inner detail when it exists and still logs something otherwise, and `lblErrorMessage` still gets set. The other handlers probably deserve the same look.

For the snapshot check, I'll put the whole request and response in a try and log `ex.Message` at error level in the catch. The method then falls through to its existing `return false`. A `WebException` from a non-2xx response, a timeout, or a body that `Convert.ToBoolean` can't parse all become "no snapshots" instead of an unhandled exception on the page. The OK-path logic stays the same.

Separately, the method that closes the region further down now sets `returnValue = true` right before returning. It will report true on every path that reaches that line, so I need to go through its callers and make sure none of them relies on a false result from it. Tests should cover these cases. The snapshot check should return false, without throwing, when the endpoint is unreachable or returns a non-boolean body. The restore error path should log and set the error label for an exception with a null inner exception. Restore status should still parse its response body after the client is disposed.